Some tests in the program's terminal UI suite are flaky. They wait for one piece of text to appear and then assert on other parts of that same screen, which may not have been drawn yet. The tests should wait until everything they check is on screen, so they pass reliably.

In ProgramTests, the config-reload test waits for "Record State: DISABLED" and then asserts that the 127.0.0.1 device column is present. The column can be drawn later than the banner, so HasColumn sometimes fails on a screen that was captured too early. The log test has the same problem. It waits for "Program Log" and then checks that the last line containing ']' ends with "Configuration saved to" plus the config file path. That message can arrive after the log header has already been drawn.

I will make the condition that arrives last the one the test waits on. The reload test will use WaitUntil with HasColumn, and the log test will use WaitUntil on the newest log line. The remaining Contains assertions then run on a screen that already holds the slow part. For the log test I use LastOrDefault with an empty default, so a screen with no ']' line just fails the wait condition and polling continues, instead of Last throwing. Other test files need the same kind of tightening. The tests should show that these assertions hold every run.